The GeoPackage export and the Insectis upload have no end-to-end tests. We need one that exports the list as a GeoPackage and checks it holds the imported records as WGS84 points. We need another that runs the Insectis upload (Alt+L) against a local FTP server and checks the uploaded Excel sheet. The dialog-driving helper is also flaky under Mono. A dialog that shows before its controls exist makes the handler fail, and the helper records an error and cancels the dialog. A dialog still being built should get a brief second chance.

The helper MitDialogen runs a 150 ms timer. On each tick it takes the last visible modal form that was not open before the call and has not been handled yet. It adds that form to Bedient, dequeues the next handler from Offen and runs it. If the queue is empty, it throws "Unerwarteter Dialog". Any exception from the handler is added to Fehler, and the dialog gets DialogResult.Cancel. So there is exactly one attempt per dialog. Under Mono a form can become visible and modal before its child controls are in place. A handler that looks for a button or text field then throws, and a working feature is reported as broken.

The cause is that the helper treats the first failure as final. I don't want every handler to carry its own wait-and-poll logic, and I don't want to slow the timer down, because both hide the problem instead of handling it in one place. I'll keep the handler that was dequeued for a dialog and retry it on later ticks for a short time. A dictionary Erstmals records when each dialog first got its handler. A pair of local variables, Wartend and WartendFuer, holds the handler waiting for one specific form. On a tick, if the dialog found is the one waiting, it reuses that handler instead of dequeuing a new one. Otherwise it dequeues as before, which keeps the order in Offen intact.

The retry needs clear bounds. It happens only when a handler exists, the dialog is still visible and less than three seconds have passed since its first attempt. In that case I take the dialog back out of Bedient so the next tick finds it again, and return without recording anything. An unexpected dialog, with no handler, still fails at once. So does a dialog that closed itself, or one still failing after the window. When a failure does get recorded, I prefix the message with the dialog's title, because with several dialogs in a row a bare exception message doesn't say which one broke.

With that in place I can add the two export tests. For GeoPackage, the test imports the Excel fixture, clicks 5217 and answers the file dialog with a path in the test folder. Then it opens the file with SQLite. It should pin down that gpkg_contents has a features table whose geometry column uses srs_id 4326. It also checks that the table holds three rows carrying the import's marker in Bemerkung. Finally, read through NetTopologySuite's GeoPackage reader, the first point ordered by ID_Art should sit at 9.71 / 52.3 to three decimals.

The Insectis test needs an FTP target. I get a free loopback port by briefly opening a TcpListener on port 0. I start LaufenderServer with --ftpport and --ftpdir, and point the app at it through the MULTIBASECS_FTPSERVER environment variable. I clear that variable in a Finally so later tests aren't affected. The ribbon item 5269 exists only in the Profi edition, so I trigger the upload through its shortcut. That means calling KeyDownExt with Alt+L and pressing "Exportieren" in the dialog that opens. How the upload reaches the server belongs to the app side; there an Excel file is written to a temp path and sent with WebClient.

The assertions for the upload are these. Exactly one Insectis_*.xlsx file must be in the FTP folder. It has three data rows below the header, and every row's Bemerkung column, located by its header text, holds the marker. Together the two tests cover both output formats end to end. The helper change keeps them and the existing dialog tests from failing spuriously on Mono.